When a SAML assertion is requested for a specific service audience, the lookup does not keep it apart from the general token for the same job, patient and holder. A service token should be cached and reused under its own key, never confused with the general one.

Today the audience suffix is added to `keyToken` only inside the `token == null` branch, after the error handling for a fresh request. So the database check for a saved token still uses the general key, and the suffix applies only once a new token is fetched. A request with `serviceAudience` can therefore come back with the general token, and later calls may never find the service-specific entry by its own key. I'll compute the extended key right after the SPID lookup, before the database check, and drop the later assignment. The sanitising, splitting on `Path.GetInvalidFileNameChars()` and joining with underscores, stays identical, so the key still matches the one the storing code builds. The earlier in-memory lookups probably still use the general key. That needs a look.

In the existing test for job `JOB9` and `PRESCRIZIONE`, I'll clear the `_servizio-x` entry first. Then I'll assert that the service call returns an instance different from `primo`, and that a second identical call returns the same instance.